Saving a captured signature leaves the source pad's device context checked out and never disposes its graphics. A graphics in that state cannot be disposed or finalized cleanly. Save should hand back every device context it borrows for the copy, so repeated saves and cleanup stay reliable.

Right now the BitBlt branch of the save takes device contexts from gFrom and gTo for the copy. Afterwards gFrom is neither released nor disposed. gTo is released only in the shared cleanup near the end, just before its Dispose, under the gTo != null check. That check also covers the else path, which probably never calls GetHdc on gTo, so calling ReleaseHdc there looks wrong and needs a look. I'll move both releases into the branch that took the handles, right after BitBlt. gFrom is released and disposed there, since nothing later uses it. gTo is released there, and the cleanup keeps only the null-checked Dispose, because the bitmap graphics may still be needed on the other path.

The test should call SignatureCapture.Save(true) on a bare Panel inside a using block and assert a non-negative result. It no longer needs to host the pad in a shown Form and pump Application.DoEvents.